Showing a simple message box requires passing `null` for both the result callback and the close-check callback, even when the caller only wants to display text. Callers should be able to pass just the string and parameters. Creating the message panel should also not depend on what the class inherits from, so it keeps working if that base class changes.

`ShowMessage` takes the string, a `StrParam`, a `ResultFunc` and a `CloseCheckFunc`, all of them required. Many call sites probably have no use for either callback and pass `null` twice, which is noise. The fix is to give both callback parameters a default of `null`. That keeps every existing call compiling and lets new callers stop at `param`. Adding a separate overload is the other option. I don't want it, because it would add a second entry point that only forwards to the first. One edge case needs checking: the body must handle `resultfunc` and `closecheckfunc` being `null`. Existing callers already pass `null`, so that path is probably handled, but I still need to look.

Where the panel is built, the code calls a bare `Instantiate( s_MessagePanelPrefab )`. That only resolves if the enclosing type inherits `Instantiate` from `UnityEngine.Object`. Writing `UnityEngine.Object.Instantiate` makes the call independent of the base class and has the same effect. The battle buff panel in `CGNStageClient` uses the same bare pattern, so I'll qualify it there too. A test should confirm that `ShowMessage(str, param)` with only those two arguments creates the panel under the UI root and closes cleanly with no callbacks.